Auto-size on parts and assemblies is unreliable. When it runs again, the old size parameters for X, Y and Z are not always found. They are then not cleared or updated in place, and the part's dimensions may come out wrong. Auto-size should find and replace its own user parameters every time, and it should report the three extents of the part's oriented minimum bounding box, largest first.

Today the cleanup loop and SetSizeParameter both filter the UserParameters collection with OfType<UserParameter>. Parameter lookup, Delete, Value and ExposedAsProperty all go through that narrower interface. My guess is that the COM objects from the collection do not always cast or bind cleanly to UserParameter. If a cast fails, the existing X/Y/Z parameters get skipped. Cleanup then does nothing, and SetSizeParameter tries to add a parameter under a name that already exists. Filtering on the general Parameter interface still covers Name, Delete, Value and ExposedAsProperty, so I'll use that in both places. I still need to check that AddByValue's return type converts to Parameter in the null-coalescing expression.

The box dimensions have a similar problem. They read DirectionOne.Length and the others inside a try whose catch falls back to something else. If that property access fails, the box is quietly skipped. I'll compute each length myself from the X, Y and Z components as a square root, then keep the descending sort. That only needs the component properties and gives the same result as a working Length. A degenerate axis gives zero and sorts last. Tests should check that the returned lengths are in descending order and that running auto-size twice leaves one parameter per name, not an error or a duplicate.